When a chat server reply can't be parsed, the error is logged but the caller's callback is never invoked, so whatever waits on it hangs silently. An unreadable reply should answer the caller the same way a failed request does, without answering twice.

Right now the catch block around reply handling only logs the exception with serverData.data. Nothing reaches request.getCallback(), so the caller never learns the request finished. That includes pollers like the clan message fetch in PlayerModel. The same catch also traps exceptions thrown inside the callback itself. If I simply invoked the callback from the catch, a callback that threw would be called a second time. So I check the exception's stack trace for a frame whose method is the callback's Method, and only answer when none matches. The boolean-result request types (sendMessage, bumpMessage, deleteMessage, inviteToChannel) get false; everything else gets null. That probably mirrors the failed-request path, but I still need to confirm it does.

Every callback outside the four boolean-result types now has to tolerate null. The GetMessages delegate gets an early return, and the other callers still need a look. A test should feed malformed data and assert a single callback with false or null. It should also check that a throwing callback is not re-invoked.